The hydrology cache code computes a 64-bit FNV-1a hash in two places. One covers the world parameters for the cache key, the other covers the classification settings. Each has its own copy of the offset basis, the prime and the byte loop. The copies can drift apart, and if someone changes one and not the other, cache keys or settings fingerprints silently stop matching what was written earlier. The goal is one shared hashing routine, with output strings byte-for-byte identical to today's, so existing caches stay valid.

Right now `CacheKey` runs FNV-1a over `parameters.ToBytes()` and formats the result as `hydrology-v{FormatVersion}-g2-{hash:x16}`. The classification settings method does the same thing over the UTF-8 bytes of an invariant-formatted, pipe-joined string of settings fields and returns `hash.ToString("x16")`. Both use the same offset basis 14695981039346656037 and prime 1099511628211, written out separately.

I'll pull the loop into a private static `Fnv1a(byte[])` that returns the raw `ulong`. I'm not making it return a string because the two callers format differently: one embeds the value through an interpolation format specifier, the other calls `ToString("x16")`. Returning the number keeps each caller's formatting exactly as it is now. Both produce 16 lowercase hex digits. The comment saying HydrologySettings do not enter the key moves up to the return in `CacheKey`. The comment about the offset basis and prime moves onto the helper.

The only real risk is changing a key. That would orphan cached hydrology files, or make settings fingerprints look changed when they aren't. Hash state, XOR-then-multiply order and byte sources all stay the same, so outputs should be identical. A test should pin known inputs to their current key strings, meaning a fixed `WorldParameters` and a default `HydrologySettings`, and check that both outputs are unchanged and still zero-padded to 16 digits. An empty byte array should hash to the offset basis. No other callers need updating, since both public signatures stay as they are.